The area-of-effect damage on a skill prop hurts every enemy within its radius, but nothing outside the effector learns which enemies were hit. Other skill logic needs that set of struck bodies after each damage pass so it can react, for example with follow-up effects or counting targets.

The method gets enemy colliders with Physics2D.OverlapCircleAll, using skill.role.enemy as the layer mask. For each non-null collider that resolves to a body, it calls skill.Hurt and OnTimeFrameHurt. If isGravitation is set, it may also pull the body, unless the role is immune to Irresistible or Move. The only hook is OnTimeFrameHurt, and it fires once per body, so a listener never gets the whole hit set. The effector already has an onHitBodys callback, so I'll gather each hurt body into a List<Body> in the loop and invoke onHitBodys once after the loop with a null-conditional call. Then effectors that don't subscribe keep working.

A body goes into the list right after it is hurt. The gravitation pull has no effect on whether it is listed. When nothing is in range, the callback still fires, with an empty list. Subscribers should be able to handle that. Tests should check that the list holds exactly the bodies that were hurt, and that the callback runs once per pass.